In the BetriebsPlanung wizard, the Zurück, Weiter and Fertigstellen buttons do not update their enabled state when the wizard changes page or when a background operation or save starts or ends. After moving on to the task selection, Zurück can stay disabled and Weiter can stay enabled. Buttons should always match what the user can actually do at that moment.

Right now WeiterCommand and FertigstellenCommand are built through commandCreatorAsync.CreateAsyncCommand, and ZurueckCommand is a plain DelegateCommand. A bound button only reads CanExecute again when CanExecuteChanged fires. AufgabenFromPlanung.CollectionChanged already triggers a raise for Fertigstellen. I probably need to check whether anything raises CanExecuteChanged when IsPlanungDetailsSichtbar, IsAufgabenAuswahlSichtbar, IsBusy or IsSaving change. The predicates CanWeiter, CanZurueck and CanFertigstellen most likely depend on those flags, so the buttons keep their old state after a page switch or when a busy or save phase ends.

Prism's ObservesProperty is the cleanest fix. It raises CanExecuteChanged whenever the named property's change notification fires. That beats adding manual RaiseCanExecuteChanged calls in every setter or in the started/ended callbacks, which is easy to get wrong. Weiter and Zurück watch IsPlanungDetailsSichtbar, and Fertigstellen watches IsAufgabenAuswahlSichtbar, plus IsBusy and IsSaving for all three. This relies on the async command wrapper returning something that supports ObservesProperty, which I should confirm.

The test should subscribe to CanExecuteChanged on Zurück and Weiter and record CanExecute each time it fires. It then advances to the task selection and waits until it is visible and not busy. The last recorded values should be Zurück enabled and Weiter disabled. The earlier wait also needs !IsBusy so the loading phase does not overlap the assertions. Checklists stay empty because their WinUI items cannot be created in the test.